The beam and column design code each build design combinations from a number, action type and formula with their own copy of the same logic. Both should build them one shared way so the factor parsing and psi2 default cannot drift apart.

Today the beam-side SetCombinations builds a DesignCombination from each combination load case: a CombinationRule with the id, the action type via CombinationRule.ActionTypeFromString, the name as designation, and factors from ParseLoadCaseCombinationString with psi2 fixed at 1.0. The column-side loader repeats this for stored user-defined combinations split on tabs. The two copies already differ. Beams fall back to an empty string when the name is null, and columns pass parts[2] straight through. These classes are probably partial parts of one class, since both call ParseLoadCaseCombinationString without a prefix. So I'll put one private static helper next to that parser, in the same file.

The helper takes the number, action type string and formula. It uses `formula ?? string.Empty` for the designation. It uses ConvertAll on the parsed list, so it no longer needs LINQ. I should still check how the parser handles a null formula, because the old beam code passed lc.Name to it unguarded as well. The helper needs the UI namespace for DesignCombination. Both call sites become one-liners. A test should check that the id, action type, designation and factor list, each with psi2 1.0, match the old output for a sample formula.